When tag documentation population fails partway through, the global "population in progress" flag stays set in the cache. Later callers then treat the run as already taken and skip regeneration until the cache is cleared some other way. A failed run should release the guard so population can be retried.

Right now the code inserts the population flag into TagConstants_E2.TagDocPopulationGlobalCacheScope before it touches any rows. Then it builds a new TagDefinition_E2, deletes rows and regenerates them. Only at the end does it set cacheHasInitialized to true, and that later branch is what clears the flag. If anything throws between the insert and that assignment, the exception leaves the block with the flag still set. cacheHasInitialized stays false, so nothing clears it, and every later caller sees the run as taken.

I'll wrap the work after the insert in a try. In the catch I clear the scope and then rethrow, so the caller still sees the original error. I keep the normal clearing path through cacheHasInitialized as it is, and handle only the failure path in the catch. Clearing only happens inside the branch that set the flag, so a call that found the flag already set still leaves another run's guard alone. A test should force a failure during regeneration and check two things: the exception still reaches the caller, and a following call can take the flag and run population.